In RaceScene, Level and ItemsLevel each set up the "Track" object under their level by hand: they create it, tag it "Track" and attach TrackData. The two copies can drift apart, and a future level could easily miss a step. Both levels should get their track from one shared setup, with the resulting scene unchanged.

Today Level builds "Desert 1" and ItemsLevel builds "Desert 2". Each one calls Go("Track", level.transform), tags the transform "Track" and adds a TrackData component, and only then hangs its own pieces off that transform. In Level those pieces are Ground; in ItemsLevel they are Surface. The three setup lines are identical in both places. The pieces that follow really do differ by level, so they should stay where they are, and only the common track root needs sharing.

I'll pull the three lines into a small static helper that takes the level GameObject and returns the track Transform. Both call sites already hold a Transform named track, so they stay as they are. I'll return the Transform rather than the GameObject because that matches how the callers use it and how LapEnd takes it. The order of operations stays the same: create, parent, tag, then add the component. Nothing else in the file needs to change.

A test should check two things for each generated level. First, that it has exactly one child named "Track", tagged "Track", with a TrackData component. Second, that the Ground or Surface pieces are still parented under that track.